The wizard's navigation buttons (Back, Next, Finish, Cancel, Help) do not sit properly at the bottom right. Their positions are worked out from the wizard's width when it is first built, before it has its real size, so they can end up misplaced or partly off-screen. They should stay neatly right-aligned in their original order at any size.

The constructor gives each button a fixed Location of `Width - right - button.Width`, with `right` growing by the button width plus 6 for each button, and anchors it top and right. `Width` here is the control's size at construction, not the final layout size. It is also the wizard's width, not `_buttonPanel`'s, which is the actual parent. With five 80-pixel buttons, the offsets can easily go negative. The anchor then keeps that wrong distance from the right edge. So the cause is doing layout by hand at a moment when the size is not yet known.

Rather than recompute positions in a Resize or Layout handler, I will make `_buttonPanel` a FlowLayoutPanel with FlowDirection.RightToLeft and some padding. Then WinForms places the buttons whenever the panel's size changes. Adding them in the order Help, Cancel, Finish, Next, Back still puts Help rightmost and Back leftmost, as before. The default button margins give roughly the old gap. A flow panel probably also closes up the gap when a button is hidden, such as Finish on a middle page. That still needs a look against how the strategy toggles visibility. A test should resize the wizard and check that every button lies within the panel, in the same left-to-right order, and flush to the right.